The service locator's static helpers can pass named arguments only by building a dictionary by hand. Factories can read them as a dictionary only when registered under a name together with an extra argument. Callers should be able to write named arguments inline as a tuple of (name, value) pairs. They should also be able to register a dictionary-reading factory with or without a name, so call sites stay short.

The static wrapper already resolves with a dictionary of named arguments through Resolve<T>. It also has a register overload that wraps the container's raw parameters in a ParameterDictionary before calling the user factory. That overload is keyed on a name plus another argument. I want two simpler overloads, Register<T>(factory) and Register<T>(name, factory), that forward to Current.Register with the same ParameterDictionary wrapping. I will not touch the existing one. For resolving, I accept an ITuple so callers can write a tuple literal of pairs. I walk it by Length and cast each element to ITuple, taking item 0 as the string key and item 1 as the value. Then I pass the result to the existing dictionary overload, so that overload's behaviour stays unchanged.

Edge cases: a later duplicate name overwrites an earlier one. A non-tuple element or a non-string key throws a cast exception. I need to check that overload resolution against the existing Resolve<T> signatures stays unambiguous. Tests should pin down the round trip from tuple to factory dictionary, with and without a name.